The delivery window (D15 added barcode scanning there) cannot yet produce shelf labels for what was delivered, and nothing covers this. D16 should let the user open label printing from the delivery window and see the delivery's positions with code, barcode and a tick. The user then changes which positions are ticked, sets how many labels each position gets, keeps or picks a printer, and prints. Only ticked positions should print, each in the chosen count, and the job should really reach the printer. Staff label goods straight after receiving them, so this must work end to end.

Right now the delivery window only has coverage for scanning. The existing tests in this class drive `FmDostawaBezSkanMP` through the `Okna` helpers and read the positions list, for example checking that scanning 4006381333931 adds a fourth row with code 2001 and quantity 2. Label printing (D16) is the next requirement. It needs a dialog reached from the window's print button, `btWydruk`. The dialog lists the positions in a checkable `clvPozycje` and shows a `cbDrukarka` printer choice, with `btDrukuj` to print and `btZamknij` to close. Double-clicking a row should ask for a count in a small dialog with `edIlosc` and `btOK`. How much of this already exists in the form code I still need to check. The test is written against these names, so the form has to expose them.

A test could stop at "the print method was called", but that would not prove labels come out. The test machine has a cups-pdf queue named PDF that writes pages into ~/PDF. So I assert that the printer combo defaults to "PDF" and that a real file appears. cups-pdf reuses the file name for a job of the same title and overwrites the previous one, so counting files is unreliable. Instead I take the newest last-write time of the *.pdf files before the click and poll until something newer exists. The poll runs at most 150 times, sleeping 100 ms between checks. The directory may not exist yet or may be empty, so the newest-time helper falls back to the default date.

The dialog is modal. I queue the handler with `Okna.Odpowiedz` before clicking `btWydruk`, and nest a second handler for the count dialog before invoking `clvPozycje_DoubleClick`. Inside the dialog I record each row's code, barcode and check state before touching anything. The row assertion runs after the dialog closes, but the printer assertion runs inside the modal loop.

The test pins down three things. First, the initial rows and their tick states: 1001 with its barcode unticked, 1002 with no barcode ticked, and 2001 ticked. Second, that toggling ticks and setting a count of 1 on the selected row is accepted. Third, that printing the checked positions produces a fresh PDF. The class summary should mention D16 alongside D15.